A spatial run simulates each use-pattern group but only writes results by section (MTRS). Per-site results never reach the site output. Every simulated group, including the final one, should also write its site results, so users can review concentrations by site as well as by section.

Right now the loop in FrmRunSpatial calls RunPRZMVVWM_SITE for the previous group only when the next use pattern starts. It then moves USEPATTERN0 on to USEPATTERN and resets UseApps. The last group is run separately after the loop and followed by PrintMTRS. Nothing writes to pWriter_SITE after these runs, so the site results are lost. I will call PrintSITE right after both RunPRZMVVWM_SITE calls. It gets pWriter_SITE, MTRS0, USEPATTERN0, UseMass_total and COUNTY_CD, plus the VVWM output path built from BINPath, CHEMNAME_P and the use pattern, with 52 mapped to 50, probably because those patterns share one output file. Inside the loop the call has to come before USEPATTERN0 is overwritten, or it would report the wrong group. The call after the loop covers the final group. I still need to confirm that pWriter_SITE is opened and closed around this loop.

A test should run a spatial simulation on a copy of the sample data, both with and without the HUC12 filter. It should check the per-section MTRS output, the resulting tables, and that site results come out for each group, including the last.